The data-access code in the models layer opens SQL readers through several differently named helpers on Utils that seem to do the same thing: ExecReaderAsync, GetDataReader, SqlOpenAsync, ExecDataReader and SqlStrReadAsync, varying from file to file. Readers can't tell whether these differ, and any change to how readers are opened has to touch every variant. Every query-returning method, including the vessel ownership attachment lookups, should go through one shared reader helper. The query text and returned lists stay exactly as they are.

In this file, the VesselOwnershipAttachment lookups (the search query against SL.VIEW_R_VesselOwnershipAttachment, ByOldEntryID, ByOldEntryIDAndField and ByOldEntryIDAndSearch) each build a SQL string and await Utils.ExecReaderAsync to get a SqlDataReader, which goes to DTO.VesselOwnershipAttachment. Sibling model files do the same with GetDataReader, SqlOpenAsync, ExecDataReader or SqlStrReadAsync. They all take one query string and give back an awaitable SqlDataReader, so the split is probably naming drift rather than a real difference in behavior.

I'm routing every call through one helper, Utils.V, instead of choosing one of the existing names and keeping the rest as aliases. Aliases would keep the confusion going. One entry point means the whole call-site sweep happens once, and later changes to opening readers live in one place. I leave the SQL strings exactly as they are: the concatenation of ALL(oldEntryID, skip, take) with field, value or search, and the InvariantCulture formatting. The only thing that changes is which method receives the finished string. The DTO mapping and return types stay the same.

Every file that calls one of the old helpers needs the same edit, not just this one and the Divorce, HotelRoomCategory/JudicialCourt, PickupDetails, Wedding and NoncorporatePassport models. I still need to check whether any old helper does something different, such as its own connection handling or CommandBehavior, before collapsing it into V. I also need to decide whether to delete the old helpers once nothing calls them. A test should check that V accepts a query string and returns a readable SqlDataReader. It should also confirm that ByOldEntryID and the other methods return the same lists for the same inputs as before.